The selection type enumeration on SelectionTag stops at VariableSelection (576). It has no values for the data-structure kinds that selections also refer to: datasets, curve fits and their property data, response functions, data-dependent values and property-data collections. Selections of those kinds can't be typed or told apart today. They should get their own selection types, continuing the existing numbering.

Today ESelectionType is a set of explicitly numbered members that goes up in steps of 8 and ends with Variable at 568 and VariableSelection at 576. Since every value is fixed by hand, I'll keep that scheme. The new members follow on from 584 in steps of 8 and run through to 664, so no existing number moves. The new kinds are AS_DATASETS, AS_REQUESTED, CALCULATED_CURVE_FIT_DATA, CURVE_FIT, CURVE_FIT_ACTIVE_PROP_DATA, CURVE_FIT_HOOK_PROP_DATA, DATA_DEPENDENT, PROPERTY_DATA, PROPERTY_DATA_COLL, RESPONSE_FUNCTION and STANDARD_CURVE_FIT_DATA. They use upper-case underscore names instead of the PascalCase of the older members, probably so they match the names of the structures they stand for. That is why the enum now has two naming styles.

CURVE_FIT has nearly the same name as the existing CurveFit member, so I need to keep the two apart. The curve-fit constructor keeps passing ESelectionType.CurveFit. In the same change all four constructors, the curve-fit one included, switch from IFullContext to IQueryContext, and any callers probably need a look. A test should pin the numeric values, both for the new members and for the unchanged ones up to 576, in case they are persisted. It should also check that the values are unique and that any switch over ESelectionType handles the new cases.